The spreadsheet import service no longer builds. The shared enumerations for lookup categories and author initiative have had their members renamed, but both import paths here still use the old names for situation, quorum, classification, box type, session type and the default author initiative. Imports need to resolve these values into the same categories as before, so that imported documents and requests get the right situation, quorum, classifications, box and session. Authors listed without an explicit initiative should still get the usual default. Behaviour should not change beyond using the current names.

This service reads a row into a dictionary of fields and fills a document from it. A second method does the same for a request, and its comments point back to CriarDocumento. Both look up the same things. Situacao and classifications are looked up per document type through util.ObterTipoPorDocumento. Quorum, box type and session type use plain lookups through util.ObterTipo. Each entry in the pipe-separated Autoria field starts with a default initiative of AutorIniciativa.Apresentou before the colon-split parts are examined. Every one of these lookups names its category through a member of the Tipo enumeration.

Those member names are out of date. The lookup categories and the initiative enumeration now use different names: Situacao rather than SituacaoDocumento, Quorum rather than QuorumAprovacao, Classificacao rather than ClassificacaoDocumento, TipoCaixa rather than CaixaTipo, and TipoSessao rather than Sessao. Apresentou is no longer an initiative. The closest member is Autor, which the document search elsewhere also uses, together with CoAutor, to mean someone who authored a document. So the references here fail to compile, and the fix has to be made in both methods, because they duplicate each other.

I update each reference to the current member and leave the lookup logic alone. I could add obsolete aliases under the old names in the enumerations, or pass raw integer values, but either would keep two vocabularies alive. The views that list situations, regimes and classifications are moving to the new names in the same effort, so aliases would only put off the cleanup. The calls keep the same shape. ObterTipoPorDocumento still gets documento.TipoDocumento, and ObterSessao and ObterCaixa still get their other arguments unchanged.

The initiative default needs the most care. The old name Apresentou suggests "presented by," and Autor is the member the search treats as primary authorship. Probably the two denote the same stored value, but I still need to confirm that the numeric value persisted in DocumentoAutorModel.Iniciativa does not shift. If it did, existing rows would be read with a different meaning. The same question applies to the Tipo members. The category value stored with each type record has to match what the renamed members evaluate to. Otherwise ObterTipo and ObterTipoPorDocumento could find nothing, or could create duplicates under a different category. I will check the enumeration definitions and any mapping before relying on this.

Other code with the old names breaks the same way. The document edit view and the list and search views are being updated alongside this, and their renames go beyond Tipo to the assignment, author type, numbering and system enumerations. Anything else that still uses the retired names, such as reports or other import routines, probably needs the same treatment. The build will point to those places. I also want to check that the regime lookup in this file uses a name that still exists, since the list view switches RegimeDocumento to Regime.

A test should import a row through each method with Situacao, Quorum, Classificacao (including a repeated value, which should produce only one ClassificacaoModel), CaixaTipo with the box fields, and SessaoTipo with SessaoData filled in. It should assert that each resulting type belongs to the expected category and matches the existing records rather than newly created ones. It should also include an Autoria entry with no explicit initiative and assert that the stored initiative equals AutorIniciativa.Autor, so that the document then turns up in an author search restricted to Autor and CoAutor.